The test suite repeats the same three clicks in several places: open the main menu's server button, choose the first server in the list, then confirm. This happens inside EnterCity and again in a number of net tests. Tests should have one shared way to pick a server, so that a change to the server-selection UI needs fixing in one place only.

At present EnterCity in the game test base class waits for GameLoginManager to reach the game state. It then gets MainMenuManager and clicks "serverBtn", the first C_ServerPack under m_servermanager, and "confirmBtn". After that it clicks selectMenu.m_startobj and waits up to 3000 for the "Level" scene and a main player that has a Z_Player_Model_TouchController. Several net tests repeat those three server clicks word for word before they check the character select panel or type a name. The repetition is the whole problem.

I'll move the three clicks into a protected static helper on the base class and give it a short summary doc. It is static because it only uses MainMenuManager.getInstance() and UICamera, not any instance state. The start click stays in EnterCity, because the net tests need to check selection state before starting, or never start at all. Each net test then calls the helper in place of its three lines. Those tests should probably behave exactly as before. The existing assertions on player labels, currentPlayer and the name input are enough to catch any change.